The test helper that writes a fake sprite font file into Content/ next to the test binary builds the whole XNB container by hand. That covers the "XNBd" magic, version byte, flags, total size, reader table and shared-resource count, and it does so before it gets to the font data. This framing is probably duplicated in other content fixtures, and each copy can drift. The helper should keep producing the same font file while leaving container framing to the project's common XNB writing path, so that only the font payload itself remains in this fixture.

Today `Write(name)` fills a `MemoryStream` through a `BinaryWriter` in a fixed order. It writes the count of `s_readers`, then each reader name with a version of 0, then a shared-resource count of 0 and the 7-bit type id 1 of the root object. After that comes the font body: texture type id 2, format 0, `Count` by 1 by 1 pixels with `Count * 4` bytes of colour, two rectangle lists under type id 3, the character list under type id 5, `LineSpacing` and spacing 0f, kerning under type id 7, and finally `true` and the default character '?'. It then creates the target directory and writes "XNBd", version 5, flags 0, the length `10 + body.Length`, and the buffered body. Only the part after the root type id is specific to sprite fonts. The rest is generic container framing.

I want to hand the framing to `Xnb.Write(PathOf(name), s_readers, w => ...)` and keep only the payload in the lambda, starting at the texture's type id 2. The payload stays byte-for-byte the same: same values, same order, same loops over `Count` and `pass`. I move it into the callback instead of pulling out a second local helper. A local helper would only rebuild the same duplication inside this one fixture.

The risky part is what the shared writer emits between the reader table and the callback's first byte. The old code wrote a shared-resource count of 0 and then the root type id 1, and the callback no longer writes either. I need to confirm that `Xnb.Write` writes both, and that it writes the root id as 1 and not something derived from the reader list. If it does not, every later read is off by two bytes. I also need to check that it writes each reader's version int as 0, computes the total size the same way with the 10-byte header included, uses version 5 with flags 0, creates the parent directory the way `Directory.CreateDirectory` did here, and flushes and closes the file. Once the inline framing is gone, the `MemoryStream` and `Encoding.ASCII` uses go away, so the `System.Text` import may no longer be needed.

A test should load the written asset through the content pipeline as a font and check its character set from `First` across `Count` characters, its `LineSpacing` and its default character '?'. Ideally it also checks that the bytes on disk match what the hand-built version produced, so any framing difference shows up as a clear failure instead of a confusing read error. `Delete` is unaffected.